Mild-steel bars come out of rebar placement wrong. Engine output in the R250 grade gets "Y" bar type names and the high-yield bend diameter. Bars should use "R" bar types and the smaller mild-steel bend, so models and schedules match the SANS grades.

When placing bars, `GetBarType` builds the bar type name as "R" or "Y" plus the diameter, and the bend setup picks a factor of 4 or 6 times `diaMm` for the internal bend diameter. Both choices test for `SteelGrade.R385`. The mild-steel grade the engines use is `R250`, so that test probably never matches real output. Every bar then falls through to "Y" and factor 6, and a request for R10 looks up Y10 instead. The fix is to test against `SteelGrade.R250` in both places. I should also search the code for any other remaining `R385` references, since a missed one would split behaviour again.

`_conformedBarTypes` caches by type id. Once an R bar resolves to its own type, it gets conformed separately with factor 4, and Y types keep factor 6. A test should place output with an R250 bar through `RebarCreator.CreateFromOutput`. It should check that the bar's type is named "R" plus the diameter and that the bend diameter is 4×dia. It should also check that a high-yield bar still gets a "Y" type and 6×dia.